Several names in the game code are misspelled, and every caller has to copy the mistakes. The clearest is the stage-design field on DataManager, which is spelled _stageDesiginInfo. Others are TimeManager.GetCurrntUTCTime, gameutil.GetBlockTypeFamiliy and a unit field named _blockTaraget. These typos make the code harder to search, easier to mistype and awkward to read next to the correctly spelled StageDesignInfo type. Please correct the spellings everywhere, including gameplay helpers, UI code and tests. Behaviour must stay the same: the same stage data is read, and every gold, HP, boss and mimic rule gives the same results.

StageHelper reads the stage design config through DataManager.Instance._stageDesiginInfo in six places. SetGoldBuffRatio reads the per-stage and per-round gold ratios. IsBoss compares bossStageDuration with _curRound. The enemy HP calculation raises addEnemyHPRatioPerStage and addEnemyHPRatioPerRound to stage-1 and round-1. IsMimic compares mimicProb plus _additionalMimicProb against a random roll from 1 to 100. Nothing is wrong with the logic. The only problem is the misspelled member name, so I will not touch the formulas.

I will rename the field to _stageDesignInfo so it matches the StageDesignInfo type. I could add a correctly spelled alias and keep the old name, but then two names would exist for one object and the typo would never go away. A rename in C# is checked by the compiler, so any site I miss will fail to build rather than fail quietly.

The declaration in DataManager still needs a look, along with anything that assigns it while loading data. I should also check whether any serialization depends on the field name. If the config is deserialized by member name, that could break, so I need to confirm how the data is filled in. Other sites need the same rename: InGameData, gameutil, ITEM_GameMenu, UI_GameMenu, InterstitialHelper and GameScene. The test files RoundStageTests, ArtifactRebirthAchievementTests, SettingsTests and AdTests read the field too. While I am in these files I will also fix GetCurrntUTCTime, GetBlockTypeFamiliy and _blockTaraget. Those renames need their declarations and every caller updated as well.

For tests, the existing stage, ad and artifact tests should pass unchanged apart from the names. Those tests are what pin down unchanged behaviour: boss detection at bossStageDuration, the first artifact id, the interstitial chance, and the unlock-stage labels. A clean compile shows that no reference to an old name is left.